The test scene has no DP1 page. Nothing places the page area where shapes go, the movable circle, the map objects, shape prefabs or the per-shape side panels. That leaves Tab_DP1 untested: its caption and bottom text, the dp0 button, the circle toggle and drag, and switching the background between map and custom picture. The scene should carry a working DP1 page laid out at known screen positions so scripted clicks and drags reach the right objects. Existing photo-loader buttons should keep working, and their names should not collide with the page's own buttons.

Today the scene builder adds a handful of components under the canvas, runs Fill over every MonoBehaviour (inactive ones included), then hand-wires a few LaodPhoto buttons. Among them is one named "changeImageButton" that calls ChangeImage on the "image1" slot. The Tab_DP1 tests I want to write click "changeImageButton" and expect the page's own loader, so that name has to move. I'll call the photo one "loadImage1Button" so lookups by name hit the page's button instead of LaodPhoto's.

To build the page I need more from the helpers. Add is generic over T only, but the shape prefabs and side panels pick their component type at run time. So I'll have the generic overload delegate to a non-generic Add(Type, parent, with) that uses GetComponent(type). Many objects need a set position and size for the drag tests to hit them, so a small Place helper sets localPosition and sizeDelta and returns the component for chaining. Button currently takes a Component and requires a listener, and it returns nothing. The panels need buttons parented to a bare GameObject, with no listener, and handed back so I can store them in fields. So it will accept either a Component or a GameObject, make onClick optional and return the Button. The existing LaodPhoto calls still fit that signature.

The layout follows what the tests assume. The page rect is screen-sized, and a PdfInnerRect of 600 by 800 sits under it. That puts the page area at x 660 to 1260 and y 140 to 940. The MovableObjectScript circle goes in before Tab_DP1 so it sees a press before the page's Update does, the way an event-system drag would. GeoLocationView, GeoMapUiController and Mode2D_mapCanvas come next. Then comes one ShapeDP prefab per ShapeType under an inactive holder, so the prefabs never run or show but are still filled. Rectangle, Circle and Pool use StandardShape, Line and MeasureArrow use LineShape, and Text uses ReSizableInputTextRect. PointOfView also gets a PointOfViewObject. Each side panel gets a shapeType, an add button and red and black colour buttons.

One edge I need to watch: I cast the panel index straight to ShapeType. That only holds if the enum's first six values line up with Rectangle, Circle, Line, Text, MeasureArrow and PointOfView in that order. I should check the enum before relying on it.

Some parts only exist once Fill has created them, probably from the components' serialized fields. These are each panel's propertiesPanel, the page's mouseIconImage and dp1ScaleDropdown, the map image, and customRawImageRect. So I set them up after Fill. The panels and cursor start hidden. The scale dropdown sits above the circle so its open list overlaps it, and it gets an EventTrigger, which the page probably needs in order to treat the list as an exception area. The map image and the custom picture frame get fixed sizes.

The tests should pin down several things. The typed caption should appear in textFromInputField, and SetBottomText should round-trip. The dp0 button should forward to the map canvas's button. For the circle, the toggle should hide it. A drag that starts inside the open scale list should leave it at 100,100. Selecting a scale and then dragging should move it to 200,60. A drag while adding a shape should not move it. The background toggle should switch between the map and the custom picture. A loaded 300 by 600 picture should size the frame to 400 by 800, and a cancelled load should leave the toggle on the map. Harness needs a Named lookup that also finds inactive objects, for these checks.